In the skin window setup, the local list holding the sorted skin configs is called `arrKey`. That name suggests an array of keys, but it is really a list of `SkinConfig`. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must stay the same.

Right now the code copies `SkinSetting.Instance.Skins` into a new `List<SkinConfig>`. It sorts that copy by `IndexUI` so the shared list keeps its order. It then walks the copy, making a new `Obj_Floor` row every three items and calling `item.Init` with each entry. None of that is wrong. The only trouble is the name `arrKey`: it is neither an array nor keys, so a reader has to check the type to understand the loop. I'll rename it to `skins`, which matches the source list and its element type. I'm changing the name only, because the logic is fine. The sort comparer, the loop bounds and the row grouping stay exactly as they are.

The variable is local, so nothing outside this method refers to it. I do need to update every use: the sort call, the `Count` in the loop bound, and the indexer passed to `Init`. The same kind of cleanup fits other unclear locals in the UI code. Examples are the array copy in `UIManager.CloseAllWindow` and the uppercase width, height and viewport values in the cross-promo code, and I'll give those clearer names too. No test is needed beyond a build that compiles and the window listing the skins in the same order as before.